When the player chews an enemy in Nightmare form, the HUD stops treating them as being in Nightmare form, so the chewing tooltip does not appear. Chewing only happens in that form, so the HUD should keep its Nightmare-form behaviour and show the chewing tooltip. The spider transition widget should also follow the UI scale the menu uses, as other widgets do.

Today `PlayerControllerComponent.IsNightmare()` returns true only when `currState` is `ePlayerState.Nightmare`. Chewing is a separate state, `ePlayerState.Chewing`, so once a bite starts, every caller that asks "is the player in Nightmare form?" gets false. The HUD probably uses that answer to pick the tooltip, so it falls back to the human-form display in the middle of a chew. I could add `|| IsChewing()` at each HUD call site. But chewing is only reachable from Nightmare form, so it makes more sense to have `IsNightmare` itself count Chewing as Nightmare. That fixes every caller at once. The risk is code that uses `IsNightmare` to tell Nightmare apart from Chewing, such as the health burn, the transform-back path or input handling. I still need to check those callers.

The HUD test needs a chew that can actually happen. I set up a node and an enemy at (-8, 8) and set `MainMenuYL.scale` to 0.9. After `ToNightmare`, I move the player to (-8, 6.5), press the left mouse button and run two frames. Then I check that the second widget of `GameUI_ToolTip` has its Min at (0, 0.375). With the scale set, I also check that the `SpiderTransitionEnd` widget's Scale is (0.9, 0.9), so that widget follows the menu scale.